Every template overrides the same two hooks, one that builds the dynamic property dictionary and one that checks setup before the workflow runs, but each template uses its own method name for them. We want one shared name per hook so the templates read consistently, with no change in behaviour.

In this template, CreateSubstitutionDictionary builds entries that take the configured value when it is not blank and a fallback otherwise, always under a fixed key. Serialize does no serialization. It runs three checks in order, rejecting a null, empty or whitespace-only action among them, and returns at the first failure. Only when all three pass does it hand off to base.Serialize. Other templates override the same hooks under names like AllowedVariables, GetUIResources, ExecuteAction or InternalExecute. Those names hide that the hooks are the same and mislead about what they do. I won't reuse one of the existing names, since Serialize, GetData and ExecuteAction each describe something the method does not do. I'll use names that say what the hooks return: dynamic properties, and a setup error or success.

In this file I rename both overrides and the base call together. Otherwise the base call would target a method that no longer exists or means something else. The bodies stay as they are, including the check order and the fallback values. The base class declarations and every other template need the same rename, which still needs checking across the project. Tests should pin down that a blank action still fails with the same message, that the base is reached only after all checks pass, and that the dictionary keys are unchanged.